When a discovered server that is already stored gets refreshed from the website API, its roleplay flag, wipe date and required DLC flags stay at their old stored values. Changes on the website never reach the local record. These fields should follow the API like the other server details, and ClientGroup should stay as it is.

In the update branch of WebsiteServerDiscoveryService, an existing row gets most fields copied straight from the API server object: ServerPort, FriendlyName, AboutText, DiscordInvite, ServerType, HasAiEncounters, Language, ServerGroup. That happens even when the API value is empty. IsRoleplay, WipeDate and RequiredDlcFlags are never assigned, and the comment says so. The result is that a server which changes its wipe date or DLC requirements keeps stale data for good. Only ClientGroup is meant to be skipped, because UpdateLocalDiscoveredServerGroupAsync persists it.

The fix is to assign the three fields unconditionally alongside the others and to reduce the comment so it names only ClientGroup. I'm not using a keep-if-empty guard like the one for the map name. These fields should mirror the API, so a cleared wipe date or dropped DLC flags should clear the stored value too. A test should seed an existing row with different IsRoleplay, WipeDate and RequiredDlcFlags values, run discovery, and assert that all three match the API, including a null or empty wipe date. It should also assert that ClientGroup is unchanged.